When the cursor hovers over a minute in the detail chart, the "set tidal volume" and "set I:E" labels show the minute's measured values instead of the ventilator's configured settings. For a mode-4 session set to 450 mL, the label shows whatever was measured that minute. Clinicians read these labels to compare what was prescribed against what happened, so they must show the settings. This applies to both single- and double-level breath views.

In each hover handler, the code picks the minute's `ThirdBreathEachSet` and uses its `Mod` to decide which set-value labels to fill. `lblSetRR` already reads `ThirdBreathEachSet.RR`. But `lblSetTidalVolume` for `Mod == 4` is built from the detail's own `VT`, and `lblSetIE` for `Mod >= 2` from the detail's own `IE`. Those are the per-minute measurements, not the settings. So the "set" labels only echo the measured series. The fix is to read `VT` and `IE` from `ThirdBreathEachSet`, the same way RR already does. I need to make this change in all three handlers that share the pattern, in the view code that handles each breath type. The mode conditions and the "--" fallbacks stay as they are. Two of the handlers use `?.` for RR but plain access for `Mod` just before it, so null-safety there is no worse than today.

The test needs data where settings and measurements clearly differ. The samples hold 450 mL and 33 in the settings, while the measurements fall in 420–449 mL and 40–44, so no measured value can pass by accident. The single-level sample runs APAP and CPAP, so the test forces its first setting to mode 4. For both kinds, it sweeps the cursor across `picBoxDetail` until the set-VT label stops ending in "--". Then it asserts the labels end with "：450" and "：33".